The network scan reads nothing back from the nodes. The broadcast that clears the online state and the query-ID broadcast both pass their payload and response buffers to the native nl210_32.dll as boxed objects. As a result, the DLL never fills the caller's byte arrays, and the scan shows no Neuron IDs or program IDs. The calls should pass real byte buffers so the DLL can read the sent data and write the response back into the caller's arrays.

Today the P/Invoke signatures for NLMsgSendBC and NLMsgSendNID declare data, respData and neuronid as object. When the scan passes MyByteArray[1] or RepQueryId[1], a single byte gets boxed and marshalled as a VARIANT or similar. The native side therefore never sees the address of the managed array. Anything it writes for the response is lost, so RepQueryId stays empty. I'll declare these parameters as ref Byte. The callers then pass ref MyByteArray[1] and ref RepQueryId[1], which pins the array and hands the DLL a pointer to that element, and the DLL can write up to RespDataLength bytes onward from it. I prefer this to byte[], because the scan deliberately starts at index 1 rather than 0, and ref to an element keeps that offset. The risk is that the array must have room for RespDataLength (14) bytes past the element, so RepQueryId's size probably needs a look. NLMsgSendNID gets the same treatment for neuronid, and its callers still need updating.

Callers now need a real variable for respData even when no response is expected. The clear-online call therefore passes ref temp[0], and temp has to exist. The scan loop also has a bug: its condition runs while the Neuron ID is all zeros, when it should run while it is not. FirstNoidid and FistProgramId are copied once, before ScanNetwork, and they should be copied for each node. ReprogEnable should also be a bool rather than the string "true". A test should check that after a scan that gets responses, Neuronid and RepProgramID hold the returned bytes and NbNodeOnNetwork counts the nodes found.